The generated file-service client is hard to maintain because every private delegate field behind its completion events has an opaque hex-like name. Examples are c0ee1c38cc906bf709d68e135219b3654 behind ImportBankStatementCompleted and c5483e397df832110391b704370dfdf36 behind ExportODINFileCompleted. Nobody can tell which field serves which event without matching add and remove accessors by hand, so a miswired remove is easy to miss. Each backing field should have a readable name that plainly matches its event, with no change to how subscription, unsubscription or raising behaves.

FileSrvClient declares each completion event with explicit add and remove accessors. Each pair combines into, or removes from, a private EventHandler field whose name is a long string of hex characters. There are eighteen events, from ImportBankStatementCompleted through ExportOtherFrontEndFileCompleted. The doc comments already warn that add and remove must name the same field, or unsubscribing silently leaves the handler attached. With names like cfb1929ce6620dcf86c92928e4714e55e, checking that rule means comparing 33-character strings by eye. The comments themselves repeat the opaque names, which makes them nearly useless as documentation.

I will give each field the camelCase form of its event's name: importBankStatementCompleted, getFailedInstructionCompleted, exportODINFileCompleted, and so on. C# is case-sensitive, so getFailedInstructionCompleted and the GetFailedInstructionCompleted event can sit side by side without clashing. Because the pairing is now visible in the names, a mismatched accessor stands out at a glance. I will also update the summaries that mention the old names, so they name importBankStatementCompleted and exportODINFileCompleted instead.

I considered turning these into field-like events, since the explicit accessors do nothing beyond += and -=. I am staying with the narrower rename for three reasons. The comments on the accessors document specific behaviour, namely that adding null is a no-op and that removing one copy of a twice-added handler leaves the other. The raising code reads the fields directly. And switching event styles widens the change for no gain in readability. A pure rename keeps behaviour identical.

The fields are private, but nested helper types reach them from their RaiseCompleted methods through Worker.Client and state.client. Nested types may access private members of the enclosing class, so that access keeps working. Every one of those references has to move to the new names in the same step, or the build breaks. I know of RaiseCompleted bodies for ImportBankStatement, GetFailedInstruction, GetImportBillFilecodeData, GetImportCashBankExcelDetails, GetInstTranReasonCode, CheckImportCashBankFile, CheckUploadStatus, GetExportBoRecords, ExportBoRecords, GetExportBOPOASinatures, GetExportCommonFileUploadRecords and ExportOtherFrontEndFile. The remaining events probably have similar bodies elsewhere, and I need to search the project for every old identifier. The ExportOtherFrontEndFileState helper also has an unreadable method name, which I will call Execute. Its callback comments mention an unclear member name where they mean the worker's UserState, so those comments should say UserState.

The edge cases are all about keeping the rename exact. Each raise site has to read the field for its own event type. The compiler catches a wrong delegate type, but it would not catch two events that happened to share a field, so I will check that every new name is unique and matches its event. Null checks before invoking must stay as they are, so an event with no subscribers still drops its outcome quietly.

A test should pin down the behaviour the comments promise. For each event, a subscribed handler should receive that event's completion and never another event's. After unsubscribing, the handler should not run. Adding null should leave existing subscribers in place. Adding the same handler twice and removing it once should leave one invocation. Raising with no subscribers should not throw. Running this against all eighteen events would also catch a rename that points an accessor or raise site at the wrong field.